When I double-click a row in the database message selector and several DBC databases are loaded, the generator or graph gets an event from every loaded database, including ones with no match, and the signal list carries everything gathered so far. If a signal name is repeated across messages, the last matching message wins instead of the one the row belongs to. Only the clicked row's own database and message should be reported.

Right now the double-click handler parses the row's hex ID into result, clears GeneratorSignalList, and then loops over every Dbc in dbcs. Each pass fires the caller's event, so with several databases the caller sees one event per database, including ones where nothing matched. The shared list is passed by reference and keeps growing across passes. Inside the graph branch, signals are matched only by name against the focused row's Name cell. A name like Speed held by two messages therefore resolves to whichever message comes last.

Each database has one root row in the tree list, in the same order as dbcs. That lets me take the index of hitInfo.Node.RootNode in tl.Nodes, skip to it, and take one. The loop body stays as it is, and I avoid restructuring every case. For the name clash I also require message.ID == result, since the row's ID already picks the message. A test should add a second database holding two messages that both contain Speed. It should double-click rows under that database for the generator and graph callers, and assert exactly one event naming M16 on channel 2.